In the communication setup wizard, reloading the form can leave the page from the previous session visible next to the model page. The selected keypad also goes stale. Choosing a new model type keeps the old keypad choice, and confirming the touch-panel page never records which TP the user checked. The wizard should show only the model page after a load and always carry the keypad the user actually chose.

In Load, the code sets mMode back to MODE_MODEL and calls SetInitData and SetButtonMode. It never tells mPageCtrl to hide the page that was active before or to show the model page. So if the constructor or an earlier pass left another tab page visible, it probably stays visible. The fix is to call ChangeTabPageVisible(mMode, false) before resetting mMode, and ChangeTabPageVisible(mMode, true) after. That follows the same hide-then-show pattern the page controller appears to expect. It is simpler than hiding every page.

The mode-commit switch has a similar gap for mNowKeypad. The model branch updates mNowType but leaves mNowKeypad at whatever the last run chose. The MODE_TP case does nothing at all. I will reset mNowKeypad to KP_SEL_NONE when a type is selected, before the existing USB_TP_INV preselection logic runs. That logic may still set a keypad afterwards, so the reset has to come first. In MODE_TP I will map the checked radio button to a keypad value: tpTPE1U to KP_E1U, tpTPE2 to KP_E2, and tpTPA2 to KP_A2. If none is checked, the value is left as it was.

Tests should cover four things. After a reload, only the model page is visible. Switching type clears the keypad. Each TP radio button yields the matching keypad. When the TP page is skipped, the preselected value still survives.